The hit-sound handlers in DummyBossCtrl read the "MUSIC" preference into a local named `num` before deciding whether to play the effect. The name says nothing about what the value means, so anyone reading these methods has to trace the pref key to see that it gates sound playback. The five handlers should read clearly: the local should show that it holds the sound on/off setting. Behaviour must not change. Same pref key, same default, same clips, same play condition.

Each damage handler in DummyBossCtrl follows the same pattern. It assigns a clip from `ad` to `sfx.clip`. Index 0 is used for ordinary and critical hits and index 2 for body hits. It then reads `EncryptedPlayerPrefs.GetInt("MUSIC",1)` into a local called `num` and calls `sfx.Play()` only when that value equals 1. The handlers include the one at the top, `Damege`, `Damege_Cri`, `Damege_Cri_Body` and the body-hit variant. The name `num` is the only problem. It hides the fact that the value is the player's sound toggle, so each method has to be decoded on its own.

I'm renaming the local to `sound` in all five places. It is a plain name that matches what the flag controls in this class. I considered lifting the pref read into a shared helper, since the block repeats five times. But that would change the structure of every handler, and this task is only about readability. The method names, which are spelled unclearly, stay as they are because other code or scene bindings probably call them by name. The existing comments about the default of 1 and `ad` needing at least three clips remain accurate and stay in place.

Each local is scoped to its own method, so the rename can't collide with anything. No other code refers to these locals, so nothing else needs to change. There is no new behaviour to test. A useful check is that a hit with "MUSIC" unset still plays the sound, because the default is 1. Another is that any value other than 1 keeps `sfx` silent while the rest of each handler runs as before.